The joker loops in SpielManager are hard-wired to three jokers. If the number of jokers changes, the counts read from the inputs and shown on the host and player items would be incomplete or would fail. Handling should follow the actual joker count.

Right now three places in SpielManager loop a fixed three times. One parses each entry of jokerInputs into joker using Mathf.Abs(int.Parse(...)). One writes joker[j] into playerItem.hostJokerAnz for every host player item. One checks joker[j] > 0 when building the normal player items. The literal 3 only matches the current setup. If joker's size changes, a larger array leaves the extra jokers unread and unshown, and a smaller one runs past its end. I'm bounding all three loops by joker.Length so the array stays the single source for the count. I prefer that over adding a separate constant that could drift out of sync.

This assumes jokerInputs and each item's hostJokerAnz hold at least joker.Length entries. I still need to check that in the prefabs and the inspector, because a mismatch would now throw there. A test should fill joker with a non-three size and confirm every input is parsed and every count appears on the host and player items.